When a replacement targets text at a given offset in a paragraph, the add-in replaces the first occurrence of that text anywhere in the paragraph. If the same text also appears earlier, the wrong spot is changed. Only the text at the requested offset should be replaced.

Right now the code takes `target` from `editableText` at `offset` for `length`, then builds the search range as `doc.Range(paraStart, paraEnd - 1)`. That covers the whole paragraph except its mark. `find.Execute(Replace: 1)` then replaces the first match inside that range. If the same string appears before the offset, that earlier copy is the one changed, and the occurrence the caller meant stays as it was. The fix is to start the range at `paraStart + offset`. The first match from there forward should be the text at the offset. With `Forward` true and `Wrap` 0, the search cannot loop back to earlier text.

I keep the `paraEnd - 1` end so the paragraph mark stays protected. I also update the comment so it says "from the offset onward". I could shrink the range to exactly `offset + length` instead. Starting at the offset is enough, though, and it changes less. All of this assumes positions in `editableText` line up with document characters starting at `paraStart`. Fields or hidden text could break that, and I should check it. A test should use a paragraph with the target string repeated, replace the later instance by offset, and confirm the earlier one is untouched.